The bills of lading report crashes when no products are picked in its product selector. It throws instead of listing the bills, so users cannot see bills such as those of sale invoices. An empty product selection should run the report like the other filters.

When the report runs, this code builds the filter lists for drivers, customers and products. `personSelector1.GetSelectedItemsId()` and `selectCustomer1.Convert(...)` already fall back to an empty list when they return null. `selectProduct.SelectedProducts`, however, goes straight into `.Select(q => q.ID)`. When nothing has been chosen, the property is probably null, so pressing the insert button throws a null reference before any query runs.

The fix that matches the code beside it is the same `?? new List<tblProduct>()` fallback, which gives `selectedProductsIdList` as an empty list. I still need to check how the query treats an empty ID list, since it should probably mean "no product filter" and not "match nothing". A test should open the report through the main form with no product picked, click btnInsert, and check that the bill of a saved sale invoice appears as a single row with its customer, product, amount, driver, bill number and fare.